The shop window for sets uses one-letter or cryptic local names: `T` for the countdown value, `d` for each data row, `T2` for the spawned button, and `I` for the looked-up button when a purchase is attempted. The same habit appears in the tokens shop window (`I`, `TI`, `b`). This makes the purchase and listing code hard to read and easy to misread, especially where `T` and `T2` sit next to each other. The local names should describe what they hold. Runtime behaviour, log output and the UI must stay exactly as they are.

In winShopSets, the setup method reads the first element of `D` as an integer of seconds until Monday, logs it, and passes it to `TimeLeft.set` when `TimeLeft` exists. Then, from index 1 onward, it treats each entry as an ArrayList row holding an ID, a cost and a colour list. For each row it instantiates `ItemPrefab` under `Content`, configures it, wires `OnBuy`, marks it available when the cost is above zero, activates it and stores it in `ShopButtons` keyed by the ID. The buy attempt looks the ID up in `ShopButtons`, returns if it is missing, shows the not-enough-tokens popup when `int1` exceeds the player's tokens, and otherwise builds a yes/no prompt from the button's name and price. All of this is correct. The only problem is naming: `T`, `T2`, `d` and `I` say nothing about their contents, and `d` is easy to confuse with `D`.

I'll rename only locals: `secondsToMonday`, `row` and `button`. In the buy method, `I` becomes `button` too, because it is the same kind of object. I'm leaving `IID`, `COST` and `COLORS` alone. Their casing is odd, but they are already readable, and renaming them widens the churn for little gain. Public members such as `int1` and `ShopButtons` stay as they are, since other code probably depends on them. The log string "Time to monday: " stays byte-identical.

To keep the two shop windows consistent, winShopTokens gets the same treatment: `item` for a TokensItem, and `button` for the instantiated or looked-up ShopButton. Because these are local renames in C#, the compiler will catch any missed reference. No test needs new assertions. The existing behaviour checks matter most: button creation, availability when cost is above zero, the insufficient-tokens path and the prompt text. Opening both shops and attempting a purchase should look and behave exactly as before.